The web pages no longer agree on what a successful contact operation is called. This page checks `ContactsResponse.OperacioAmbExit`, while the admin enterprise page checks `ContactsResponse.OK`. Both should use the one success value the link layer's contacts response defines, so the site compiles and keeps showing its confirmation messages.

Today this page compares `Resposta` against `ContactsResponse.OperacioAmbExit` in two places. The first is after `Contacts.updateContact`. The second is in the insert path, where `Resposta` is assigned that value just before `Contacts.addContact`. The admin enterprise page does the same job with `ContactsResponse.OK`. The two names can't both be right. The fix is to settle every caller on the single success member, `Correct`, instead of adding an alias for each old name. That keeps the compare-to-success shape of the code as it is.

The insert branch assigns the success value itself, so its message still shows whenever `addContact` doesn't throw. Renaming doesn't change that. I'll also drop `using SYSADEXLinkLayer.Encapsulations`, since this page probably no longer needs anything from it. I need to confirm nothing here still resolves through it. Elsewhere, calls to `files` and `Link.Mail` get fully qualified to avoid clashes with the site's own namespaces. A test should confirm the site builds and that a successful update shows "El registre s'ha actualitzat correctament".